The backup section restore methods store the result of item-creation calls in local variables that are never read. This clutters the code and probably causes unused-variable compiler warnings. The calls should remain, but their unused return values should no longer be captured.

In the key audit-trail section, the restore method calls AuditTrailKeysTransceiver.CreateAuditTrailItem and assigns the result to newItem, a KeyAuditTrailItem. The demo variant does the same with AuditTrailKeysService.CreateDemoAuditTrailItem. Neither method uses newItem afterwards, so the assignment only adds noise and probably a compiler warning. The cylinder audit-trail section has the same pattern with its result variables, and the firmware upgrade session section has it with newItem. The cylinder demo path already carries a comment saying the result is not checked.

My fix is to drop the assignment and keep each call as a bare statement. I could discard with an underscore, but a plain call is simpler and matches how other void-style calls read here. Side effects and argument order stay the same, so behaviour should not change. Whether the return value should ever be validated is a separate question that I am leaving aside. A build without these warnings is the main check. Existing restore tests should still pass unchanged.